The daemon launcher and its shutdown path leak OS handles. The started daemon's process handle is never released. In the shutdown signalling, the event handle stays open and the mutex is only disposed on the success path. I want these handles released every time, including when waiting on the mutex throws.

Today the daemon is launched with Process.Start(psi) and the returned Process object is dropped without being disposed. The code never uses it afterwards, so its handle just lingers until finalization. Disposing it right away keeps the launch behaviour the same and frees the handle. The null-conditional covers the case where Start returns null. In the shutdown code, when the named EventWaitHandle opens, it is Set but never disposed. I can dispose it right after Set, since nothing later in the method uses that variable.

The mutex is worse. Dispose and Close sit inside the try after WaitOne(10000) and ReleaseMutex. If ReleaseMutex throws, for example because the wait timed out and this thread doesn't own the mutex, the empty catch swallows the exception and the mutex never gets disposed. Moving cleanup into a finally fixes that. A test should pin down that the mutex is disposed even when ReleaseMutex throws.